When I drive a transform like a joint, setting one Euler rotation component at a time, the result is wrong as soon as an angle goes past 90 degrees. For example, setting Phi to 100 and then Theta to 30 does not give the orientation those two angles describe: the first angle seems to be folded into some other Euler triple before the second is applied. Setting a component should change only that component and leave the others exactly as set, at any angle, so robot links and similar frames can be updated one joint at a time.

SetRotationComponent probably works by reading the current rotation back out of the matrix as an Euler triple, replacing one entry, and rebuilding. Extracting Euler angles from a matrix is not unique. Once an angle passes 90 degrees, the extraction can return an equivalent triple, for instance with that angle mirrored and the other two shifted by 180. The rotation itself is the same, but the named components are now different numbers. So when the next component is set, it is combined with the wrong values for the others, and the orientation comes out wrong. The existing test only sets components inside the range where extraction round-trips, which is why it passes: yaw to 10 with (25, -40) kept. I want the requested angles to be kept as given rather than re-derived on each update. I will check how the transform keeps its angles before I decide on the exact storage.

The test should pin the joint case down: set Phi to 100, then Theta to 30, and compare the result, within tolerance, against a transform built directly from those angles. I need to confirm the argument order of the three-angle constructor against the component names, so that the comparison means what it says.

The tests currently build frames with a six-number constructor (position plus rotation). That form probably will not stay as it is, so I will add a small helper that creates an empty NTransform and calls Set(x, y, z, rx, ry, rz). The compose, inverse and mapping tests then stay independent of constructor overloads. The geometry tests use the same helper pattern, and other callers of the six-argument form still need a look.